The channel search filter in the Teams configuration explorer is hard to read because it repeatedly casts each row's resource just to get its display name. I want it simplified, keeping the same matching, as part of a wider readability cleanup of the Teams controls.

Today the filter rebuilds Channels from the full _rawChannels list, not the current view. A row matches when its Resource is non-null and its display name contains SearchText, ignoring case under the invariant culture. It also matches when DestName is non-empty and contains SearchText. The display name is read twice through `(c.Resource as TeamsResource).DisplayName`. This cast is noise if the declared type of Resource already exposes DisplayName. I still need to confirm that, since the simpler access has to compile against whatever ChannelResource.Resource is declared as. I could use a pattern match like `is TeamsResource r`, but that keeps the type test the cleanup is meant to drop. So I'll read DisplayName straight off c.Resource.

One edge case changes. If Resource is ever a non-TeamsResource, the current cast yields null and the filter throws. With direct access it simply reads that object's DisplayName. The null-Resource guard and the DestName branch stay as they are. This fits the same sweep as renaming `perv` and the `Contains` helper, dropping the unused lowercased search string, and replacing the literal screen positions. Tests should check three things. Matching by display name and by DestName must be case-insensitive. Rows with a null Resource or an empty display name, and an empty DestName, must never match. Each new search must filter the raw list rather than the previous result.